Callers need to create a connection record for a listener stream when the connection type is not known. One case is a placeholder with talker 0, used to unbind that stream when a listener configuration is applied. Today every caller must name a connection type, so code that has none has to invent one. The connection's text form must keep working now that the entity-id hex helper is reached at the ControllerServiceModel level.

Right now the AvdeccConnection constructor requires all five arguments, including an AvdeccConnectionType. Code that marks a listener stream for unbinding builds a record with talker id 0 and stream 0 and sets a status. It has no real connection type to pass. AvdeccConnectionType already has an Unknown value, so I will make that the default for the last parameter. Every existing five-argument call keeps compiling and behaving the same. I prefer this to adding a second constructor overload, because that would only repeat the field assignments.

ToString currently reaches the hex helper through the fully qualified ControllerServiceModel.Datastore.Model.Utils. The helper is now reached as ControllerServiceModel.Utils, so I will point the qualified call there. The unqualified Utils.EntityIdToHex used for the talker should then probably resolve to the same class through the enclosing namespace, but I still need to check that no other Utils type under Datastore.Model would be picked up first. A test should check that the four-argument constructor gives ConnectionType Unknown, and that ToString still prints the listener id and index, then '<', then the talker id and index, then the status.